The mapper code is full of casts that do nothing, such as the explicit nullable cast on the null branch when copying ProceduraVat. They make the mapping harder to read and draw compiler and analyzer warnings. Please remove that noise without changing what gets mapped.

When `source.ProceduraVat` is not null, the mapping line assigns `target.ProceduraVat` from a conditional. The null branch is written as `(ProceduraVat?) null`, and the other branch casts the source value to `ProceduraVat`. The explicit nullable cast only gives the conditional a type. The assignment target is probably `ProceduraVat?`, so with target-typed conditional expressions a plain `null` on that branch resolves to the same type. I need to confirm the project's language version allows this before dropping the cast. The same cleanup runs through the related mappers, where reads cast `source`, or a collection `item`, to its own base type, such as `(Podmiot)`, `(Wiersz)`, `(TMarza)` or `(DaneFaKorygowanej)`. There I should check that overload resolution still picks the intended `Map` overload once the casts go.

The outer null guard already makes the inner `== null` test unreachable. I am keeping it as it is so this stays a pure cast removal with no change in behaviour. A test should map a source with `ProceduraVat` set and one with it null, and check that the first gives the converted enum value and the second leaves `target.ProceduraVat` untouched.